In the quick-gain panel, item rows are reused. When a row that last showed a locked level is reused for the Call Store or Divination entry, it can keep the lock image and a hidden button. Players then can't reach those features. These rows should always show an unlocked, usable button, whatever the row displayed before.

Right now the CallStore and Divination cases set the level text, the button label and m_Button.enabled = true. They never touch m_LockImage or the button's active state. The comment there says they rely on the prefab's defaults. That only holds for a freshly created row. Another branch, probably the level-gated one, can turn the lock image on or deactivate the button's GameObject. When the panel reopens with different data and a row is reused, that state carries over. Enabling the component does nothing if its GameObject is inactive.

The fix is to make these two cases set their full visual state: lock image disabled and button GameObject active. I'm not resetting everything at the top of the item setup. Each case already owns its own state, and making these two explicit keeps that pattern. I'll update the comment to match. A test should open the panel for a locked level, confirm row 1's button is inactive, then reopen for the store. It should then check that row 1 shows the CallStore text, has an active button and has the lock image disabled.